On Mono, adding a general mood (GMD) through Edit > Functions does not work end to end. The user chooses the GMD kind in the function list and presses New, which opens the general mood form. They type a name and press OK. After that the function list stops taking input, and the list's grid may not refill when the kind changes. Users cannot reliably add a general mood, save the project and find it there again. The wanted result: a mood added this way shows up in the table, and it survives Save As and reopening the file.

When OK or another closing action is taken in the edit form, the handler marks the workspace unsaved through FrmList.FrmMain.SetSaved(false), or it refills the list with FillDataGrid. It then calls base.Dispose() and only after that this.Close(). On Mono, a dialog that is disposed before it is closed apparently never hands input back to its owner, so the FormList underneath stays dead. Swapping the two calls so Close comes first is enough. Close runs the normal close path, which returns modality to the owner, and Dispose afterwards still frees the form. I keep the Dispose call rather than drop it, so cleanup stays as it is.

The second problem is in FilldudLevel. It calls dudLevel.Items.Clear() and then refills according to cmbList.SelectedItem.Index. Under Mono, Clear keeps the old selection, and a later SelectedIndex assignment reads it against the new items and throws. As a result the grid is never refilled. Setting dudLevel.SelectedIndex to -1 before clearing avoids this without touching the switch. An empty list is an edge case: -1 is always valid, so it is safe there.

The test should drive the real UI with a WinForms Timer, because the dialogs are modal. The steps are: wait for FormList, select Functions.GMD in cmbList and click btnNew. Then wait for FormGMD, focus txbName, set "All evening" and click btnOK. When FormList is back on top, click its OK and close it. If no form appears after 50 ticks, the list is closed so the test fails instead of hanging. After that the test asserts the step reached 3. It then calls SaveNBT and OpenFile by reflection and checks that the reopened DoipTable.generalmoods holds a mood with that name. A finally block disposes the window and the workspace and deletes the temporary file.